The SETOCR command handler still refers to the old "disabled" value of the OCR font enumeration. That enum's "no font" member has been renamed across the decoding layer, so this handler must follow the new name. A SETOCR request with no font must still leave the decoder's existing OCR state untouched.

When the SETOCR handler receives all five children, it builds a five-element parameter array and makes the call only if `m_Font` is not `SymbologyConfigurator.OCRFonts.DISABLED`. A disabled font means no call at all, so the decoder keeps its previous OCR setup. If any child is missing, it throws "Decode OCR Cannot Be Set. Not All Parameters Have Been Specified." The enum's "no font" member is being renamed to `None`. Enum names elsewhere are changing too, for example the RSS symbology flags. The comparison has to follow the new name, or the file stops building.

I am renaming the reference and the two comments. I am not adding an alias or a mapping, because that would leave two names for one meaning. The behaviour stays exactly the same. One thing still needs a look: how `m_Font` is parsed from the incoming text. If the parse is by enum name, existing configurations that say DISABLED would probably now fail. A test should cover three cases. SETOCR with font `None` makes no decoder call. A real font passes all five parameters. A missing child still throws.